When the launcher fires again while its muzzle effect is still playing, a new copy of the effect is spawned each time, so copies pile up under the muzzle during rapid fire. A muzzle that already holds an effect should reuse it, whether it is idle or still playing.

In ShowMuzzleEffect, each child of muzzle is scanned for ParticleSystem components. An idle system is replayed, and only that branch sets show. A system that is still playing hits the break before show is set. So if every existing effect is mid-playback, show stays false, and the code after the loop probably treats that as "no effect present" and spawns another efx copy. The flag means "something was started", but what is needed is "the muzzle already has an effect".

I will set show for every particle system the loop reaches, before the isPlaying check. Playing systems are still left alone, and the break still ends the scan of that child. A child with no particle systems still leaves show false, and so does an empty muzzle. I will also reword the summary to say a copy spawns only when the muzzle holds none. A test should fire twice within the effect's lifetime and check that the muzzle's child count does not grow.